Two things in the menu scene are out of step with how the menu really works. First, the settings window still carries the old NGUI settings panel, with its titles, resolution and quality popup lists, Apply button and a hook on the back button. It duplicates what the newer resolution dropdown and quality controls already do, and it writes its own resolution choice when settings open. It should go. Second, choosing a train in the train list (by swipe, list drag or scroll) does not change the train shown in the train-change menu. The two should always show the same train.

In SettingsParts the settings window gets several things: the blur that turns on and off with the window, the unit icons driven by KphActive/MphActive, and a title. It also builds a SettingsSelect object with a full set of NGUI pieces. There are labels for the settings, volume, music, sound, graphics, resolution and quality. There is a six-item Qualitys popup, and a Resolutions popup filled from a table of nine width/height presets that is also copied into WidthResolution and HeightResolution. Last come an ApplySettings button and a listener on NMenu.backButton that calls panel.Back. This panel is the older way of picking resolution and quality. The resolution dropdown and quality controls already cover that job, so having both means two sources of truth. The existing menu-parts test even asserts that opening settings stores Resolution 8 because of the panel's preset matching.

I am removing the panel outright rather than hiding it or trimming it down. Keeping the SettingsSelect component around would keep its side effects on opening and on Back, and those are exactly what I don't want. Removing its construction also removes the backButton listener, so Back only does what the other screens attach to it. I'll rewrite the file header and the SettingsParts summary so they no longer mention the NGUI panel, and say briefly why it isn't placed. The test line asserting PlayerPrefs Resolution equals 8 has to go as well. Whether Enumerable is still needed elsewhere in the file is something I should check after the removal.

The train list is a separate problem. TrainListParts wires the swipe zones to the spawner's NextTrain and PrevTrain and adds ScrollAutoTrain, so the list already follows the chosen train. Nothing tells the TrainChangeMenuManager about that choice, though, so the model on show stays on whatever train it last had. The spawner exposes eventSelect with the chosen index. The cleanest fix is to subscribe there and call ChangeTrain on the manager, which I can get through Held<TrainChangeMenuManager>(). Hooking each input (swipe up, swipe down, scroll) separately would miss whichever path I forgot. The select event covers every route into a selection.

The two lists hold the same trains in the same order, with one exception. The store's train sits last in the spawner's list and has no model in the train-change menu. So I guard with i < change.trains.Count. I also skip the call when CurentTrain() is null, because the manager may not have set up its current train yet when the first select fires. Finally I skip it when the chosen train is already the current one. That avoids a needless ChangeTrain, and it matters if the manager's own selection ever feeds back into the spawner. The listener then can't loop or restart an animation for the same train.

The train-list summary comment should say that the chosen train is also the one the train-change menu shows. It also makes sense to leave a short note at the subscription explaining the matching order and the store exception.

For tests, the existing swipe theory should also check that TrainChangeMenu's CurentTrain equals trains[chosen] after each swipe, for the left and right drags and the list drags. For the map swipes it should check that the train on show stays at index 1, which is where it sits when maps change. The settings test just loses its Resolution assertion. The kph/mph checks there stay as they are. A case selecting the store's last entry would be worth adding, to pin down that the shown train is left alone rather than throwing.